The voice-update and manager-update manifest transports each carry their own copy of the same logic: a host constant, a validated stable URI and a fetch method. They differ only in URL and user agent. Remove the duplication so the two cannot drift apart.

Today HttpVoiceManifestV2Transport keeps its own ExpectedHost constant and builds a stableUri in its constructor through SignedManifestHttpCore.ValidateStableManifestUrl. Its Fetch then calls SignedManifestFetch.Fetch with that URI, the expected URL and a fixed user-agent string. HttpManagerManifestV1Transport does exactly the same. The only differences are the URL and "manager-update-v1" in place of "voice-update-v2". Any change to validation or fetching has to be made twice.

I'll move the host constant, the URL validation and Fetch into an abstract base class next to SignedManifestHttpCore. Each transport then inherits from it and passes its ExpectedUrl and user agent to the base constructor. I keep a base class rather than a static helper because Fetch still has to satisfy each interface, and the inherited public method does that. Validation still runs at construction time. ExpectedUrl stays on each concrete class, but ExpectedHost now lives on the base, so any reference to the per-class ExpectedHost needs a look. Tests should check that each transport still fetches from its own URL with its own user agent.